The options dialog code carries casts that add nothing: the saved play order is cast to int before being used as the play-order combo index, and the custom colour read back from the fore- and back-colour combos' colour tables is cast to Color. Each of those handlers also names that local `obj`, which hides what it holds. I want this tidied so the code reads plainly, with no change to how the dialog behaves.

When the options are loaded, `cmbPlayOrder.SelectedIndex` is set from `AppConfig.Tools.TaskARest.GetPlayOrder()` through an explicit int cast. The comment above it says the value is used directly as an index into the two entries and must be 0 or 1. In the custom-colour handlers for `cmbForeColour` and `cmbBackColour`, the code removes and re-adds the custom name in `ColorNames` with the dialog's colour, reads it back with a cast to Color into a local called `obj`, then moves the custom entry to the front and selects index 0. If `GetPlayOrder` already returns int and the `ColorNames` indexer already returns Color, both casts are redundant, and it seems they do, since nothing outside this file changes. I still need to confirm those two return types, because the code only compiles without the casts if they hold. I also need to check that nothing later in either handler refers to `obj` by name, so renaming it to `customColor` is enough.

I'm dropping the casts rather than swapping them for other conversions like Convert.ToInt32 or an `as` pattern, because the values are already the right type. Behaviour stays the same: the index is still whatever the config returns, with no added range check, so the 0-or-1 assumption in the comment still applies. A quick check that loading a saved play order selects the matching entry, and that picking a custom fore or back colour puts the custom entry at index 0 and selects it, is enough to catch any slip.